The EEPROM data-file loader misbehaves in two ways. If reading or splitting the file fails, the loader still counts the file as loaded, so later calls skip it and work on empty or partial data. When parsing tab-separated offset/data rows, values from one row can shift the field positions of the next, and empty fields are counted as real ones. Each row should be parsed on its own, and a failed load should be retried on the next call.

Right now `loadedData` is set to true before the `StreamReader` has read anything. If `ReadToEnd` or the `Split` throws, the catch block runs, but the flag is already set. Every later call hits the early "already loaded" return and works with missing `dataLines`. I want to set the flag only after the content has been read and split, inside the try. Then an exception leaves it false and the next call tries again. It also needs a check whether the catch should reset anything else.

In both row-parsing loops, `seq` is the position counter that picks out fields such as `seq == 2` for the data, but nothing resets it per line. After the first row it keeps growing, and the `seq == 2` branch probably never fires again. I'll set `seq = 0` right after each row is split. In the `VrmOffsetData` loop, doubled tabs also produce empty entries, and each one increments `seq`. So I'll skip empty or null entries before counting, as the other loop already does. Tests should cover several rows with the same layout, rows with consecutive tabs, and a load that throws followed by a reload that succeeds.